The white-label manager has no real behaviour. Every installation reports itself as white-labelled. The original product name, default font, sized fonts and consumer private labels all come back null, so callers get nothing usable and may fail on null. It should report branding only when a white label is actually configured, supply the real product name and working fonts, and translate consumer names to their private labels.

Right now WhiteLabelManager is a shell. The constructor ignores the core it is given and leaves _core, _defaultFont and _secondaryFont unassigned. IsWhiteLabel is hard-coded true. OriginalProductName, DefaultFont, GetFont and GetPrivateLabel all return null. Any UI that sizes text from GetFont or renames consumers through GetPrivateLabel will get null, probably with null-reference failures, and every build looks rebranded. My plan is to store the core and base IsWhiteLabel on whether the core reports a non-empty white-label value, using a null-conditional in case LicenseValidator is not yet set. OriginalProductName comes from InstallationHelper.ValbeZaName. I keep the fonts lazy, as the fields already suggest, so SystemFonts is only touched on first use: SystemFonts.DefaultFont for the default and MessageBoxFont for the secondary. GetFont builds a new Font from the default family at the requested size, and the caller owns and disposes it.

For GetPrivateLabel, a dictionary lookup would throw on a null key, so I guard against null. An unmapped name falls back to the name itself rather than null, so callers always have something to display. I also fully qualify ValbeZa.Plugins for the interface and the core type. Inside ValbeZa.Core.WhiteLabel a bare "Plugins" may resolve ambiguously, though the exact cause is unclear. Tests should check four things. IsWhiteLabel is false for a null or empty white label and true otherwise. GetPrivateLabel returns null for null, the input for unmapped names and the mapped label for known ones. GetFont yields the requested size in the default family. OriginalProductName matches ValbeZaName.